The main game controller hard-codes its tuning numbers: the 60-second round length, the base target count of 6, and the fever bar maximum of 100 are written as literals in the spawn limit, the spawn cooldown, the time bar, the fever fill and drain, and one score range check. Changing the round length or fever size means hunting down every copy, and missing one leaves the time bar, spawning or fever out of step. The controller should read these values from one place each, and behave exactly as it does today with the current values.

Right now the per-player update loop caps spawning at 6 * (exp(Timer / 60) * 1.5 - 0.5) targets and scales the next cooldown by Timer / 60, clamped between 0.2 and 1. The time slider is set to Timer / 60. The fever check fires at FeverValue >= 100, the bar shows FeverValue / 100, and during fever it drains at Time.deltaTime * 100 / feverTime. A score helper returns 6 for a Range of at least 90 and below 100. None of these literals is tied to the others, so the round length and fever size are effectively spread across the file.

I want each literal to refer to a single value: MaxTime for the 60, MaxTargetNumber for the 6, and feverMax for the 100. I need to confirm that each is declared in this class with the current value (60, 6 and 100), and that FeverValue stays a float. That way the fever bar division is still floating-point even if feverMax is an int. With those values, every expression gives the same number it gives today. I am keeping the formulas as they are rather than reshaping them, because this is a pure de-duplication and the spawn curve and cooldown clamp should not move.

The score helper is the odd case. Its upper bound of 100 is a range limit, not obviously the fever maximum. Using feverMax there keeps today's behaviour only while feverMax is 100. If the fever size changes later, that bound moves with it, so it is probably worth a second look. The comments near the spawn check and the fever drain still quote concrete figures (about 21.5 targets, 6 at Timer 0, 20 points per second). Those figures stay true only for the current values, so they should be read as examples.

A test should set MaxTime to 60, MaxTargetNumber to 6 and feverMax to 100, then check that the spawn cap, the cooldown scaling, the time slider, the fever threshold, the drain rate and the score bands match the current results. A second case should change MaxTime and confirm that the time slider and spawn curve follow it. It should also check that the fever bar still reaches 1.0 exactly at feverMax.